In the bot avatar view, the field that holds the avatar's skinned mesh renderers is named as if it held a single visible GameObject. That misleads anyone reading or extending the visibility code. The field's name should describe what it actually stores.

The view collects every SkinnedMeshRenderer under the avatar, including inactive children, with GetComponentsInChildren in its setup. It keeps the array in a private field called _visibleGameObject. SetVisibleGameObjectState then loops over that array and toggles each renderer's enabled flag. The name suggests one GameObject being shown or hidden. In fact this is a set of renderers whose GameObjects stay active; only rendering turns off. That gap makes it easy to misread what hiding an avatar does, for example to assume the colliders or the NavMeshAgent go away too.

I'm renaming the field to _renderers and leaving its type, its setup and its single use alone. Because the field is private, I don't expect outside callers to break, though I still need to check the rest of the class for other references. I'm keeping the public method name SetVisibleGameObjectState so callers don't have to change. Behaviour stays the same, so a test only needs to confirm that the method still enables and disables every collected renderer.